Two places in the report UI tests know how to press a toolbar button by its caption. The report test class keeps its own private helpers to find and click toolbar buttons. The shared UI helper has an instance Click that works only on FrmReport and reads a private "toolBar" field to do it. The two copies can drift apart, and the shared one cannot drive other report forms. There should be one shared way to find and press a toolbar button on any report form, by caption, and every test should use it.

Right now the report tests press buttons through two private helpers. Button finds the single ToolBar among the form's controls and returns the first ToolBarButton whose Text matches. Click invokes ToolBar's non-public OnButtonClick by reflection, passing a ToolBarButtonClickEventArgs. The shared Ui helper has its own instance Click(FrmReport, caption). That one gets the private "toolBar" field through reflection on FrmReport and then invokes the same OnButtonClick. Both end up calling the same handler, but they find the toolbar differently. The Ui version is also tied to FrmReport and needs an instance, which is why another test calls it as ui.Click.

The report test class opens many forms by name, such as FrmEntTransReport and FrmOperationReport, and handles them as plain Form. The field-based helper cannot serve those forms, and it also depends on the private field being named "toolBar". Looking the toolbar up from Controls is the more general approach. So I'll move the report test class's version into Ui as public static Button(Form, caption) and static Click(Form, caption). Then I'll delete the private copies. Keeping the field lookup and loosening only the parameter type would not work, because GetField on FrmReport gives no toolbar for a form of another type.

One thing to watch: the Controls lookup calls Single(). If a form holds no ToolBar as a direct child, or holds more than one, the click throws. A toolbar placed inside a panel would also not be found. The report tests already assumed this layout, so it should hold. The forms the other test reaches through the field still need a look to confirm their ToolBar is a direct child of the form. First() still throws if the caption is missing, which is the right failure for a test. Button becomes public because the tests that check "保存" visibility need it as well as Click.

Every call site moves to Ui.Click and Ui.Button. That covers the refresh, export, import, save and report calls here, and the ui.Click instance call in the other test becomes Ui.Click. The private Button and Click in this class go away. After that, the BindingFlags usage here may be unused, and the imports are probably worth checking. The existing tests are what pin this down. Refresh must fill A1 with the title. Export must write the sheet. Save and report must show their failure messages. The save button must be visible or hidden as the tests expect. The other test must still see server.Connections grow after Ui.Click on "保存" for every name except ShipChangeMonthly.